The knight's move generator loses landing squares. Its candidate moves are written into a fixed set of result slots that neighbouring directions and branches share, so a later branch can overwrite a square an earlier branch found. The effect is that some legal knight moves and captures silently go missing. Every branch should keep its own landing square so the knight offers its full set of moves.

Right now GetKnight allocates eight PosAndDir entries. The first loop writes each second step into result[i + k], so direction i with branch 1 and direction i+1 with branch 0 land in the same slot. The code comment already admits this overlap. The attack loop maps its branch to i-1 or i+2, wrapping -1 to 7, which is a second scheme over the same eight slots. Neither loop can rely on keeping what it wrote. That collision is the cause: a later direction or branch replaces an earlier one's pos, dir, secondDir and secondMove.

Patching the mapping inside eight slots won't work, because the two loops together can produce more landings than eight slots can hold. I'll grow the array to 16 and give each (i, k) pair a unique index. The first shape goes to 2 * i + k, covering 0 to 7. The attack shape goes to 8 + 2 * i + k, covering 8 to 15. This assumes i stays within 0..3 and k within 0..1, which I should confirm from the loop bounds. The wraparound special case for -1 disappears. Callers that iterate the result, or that assume eight entries or a particular slot order, still need a look. Unused slots stay default-constructed. A test should place a knight in open space and check that all branch landings appear, with no duplicates and no losses.